The field-definition code in the AppDataContract classes wraps every field-id argument to XmlManagedMsg.Fdef in redundant double parentheses, such as ((5022633)). This shows up both in the per-field switch cases and in getAllFields. The extra parentheses add nothing and make the long Fdef lines harder to read and compare. They also make it harder to check that each field's id in the lookup matches its entry in getAllFields. The same noise appears in several contract classes. I want the literal ids passed plainly everywhere, with no change in behaviour.

In this class, the field lookup switches on a field id. For keyName (6440330), warningCode (5022633) and entityInfo (9835313), it returns a new XmlManagedMsg.Fdef carrying the name, the primitive type, the id, and two booleans. getAllFields builds the same three Fdef entries into a list. In every one of these calls the id is written as an integer literal inside two layers of parentheses. Those parentheses are purely syntactic, so the value passed is exactly the literal. The only cost is readability, which matters because these entries have to stay in agreement between the lookup and getAllFields.

The fix is to strip the parentheses down to the bare literal in each Fdef constructor call and leave everything else untouched. That includes the names, the PrimitiveType values (String, Enum, ExternalDataType), the false/true flags (warningCode keeps true as its last argument), and the comments. I am deliberately not going further. I will not replace the literals with shared constants or restructure the switch, even though the repetition suggests it. That would be a real design change across many contract classes. The goal here is a mechanical tidy-up whose correctness is obvious at a glance.

The same pattern exists in other AppDataContract classes: the registryKeys/restartService/entityInfo contract, the errorCode/errorMsg contract, the opType/redirectUri/authCode contract, the regKeys/client one, and probably more. I apply the identical edit to all of them. There I also leave the parenthesised comparisons like (fieldId == 12335291) and (fieldId % 10) alone, because the scope is the Fdef id argument only. No edge cases arise, since removing parentheses around a literal cannot change its value or type. A test, if any, should confirm that getAllFields and the per-id lookup return Fdef objects with the same names, types, ids and flags as before. It should also check that each id's lookup entry equals its getAllFields entry.